The EIF system importer has naming and formatting leftovers that make the occurrence, address-map and action import sections harder to read. The occurrence iterating generator sits in a variable called `CurrentOpcodeParser`, although it parses no opcodes. Its relation accessor is called `OccInv`. Some locals carry odd suffixes such as `Param_` and `ActionsGeneratedOpt`. Two region directives end in a stray `{`. There are also casts to `IList` that do nothing. I want these cleaned up so the names say what each object does and match the `iGen…`/`iRel…` naming used elsewhere in the file. Import behaviour must stay exactly as it is.

In the occurrence section, a generator for "torneTec_EIF_Iterating" is declared as `CurrentOpcodeParser`. It is first initialised to null and then assigned on the next line. It wraps `iGenOccurrence`, is registered in `handle` under "torneTec_EIF_Datahandler_SWModule_Occurrence", and later runs `GenerateMultiple` over the `Occurrence` nodes. Nothing about it touches opcodes, so the name misleads anyone reading the import flow. The relation accessor next to it is `OccInv`, while the action section uses `iGenAction` and `iRelAction`. I'll rename the two to `iGenOccurrenceIterating` and `iRelOccurrence`, and fold the null declaration into a single initialising declaration. Every use sits in this method: the `handle.Add` registration, the `GenerateMultiple` call, and the `Add` on the relation. I'll update all of them together.

Inside the per-item lambda, `Param_` becomes `Param`. I need to check that the name doesn't clash with anything in the enclosing scope. The outer lambda parameters are `n`, `args`, `currentObj` and `count`, and `InitParam` is a different identifier, so `Param` is free. Its return casts `(IList)Param_`, and the datahandler lambda casts `(IList)InitParam`. `List<object>` already implements `IList`, so the first cast does nothing. Dropping the `InitParam` cast is fine only if its static type already converts to `IList`. I need to confirm that where `InitParam` is declared, because if it is typed as `object` the build breaks. The `Quadruple<string, IList, int, IList>` constructor expects `IList` in that position.

In the actions block, `ActionsGeneratedOpt` becomes `ActionsGenerated`. I have to make sure this doesn't cause a C# local-scope conflict. The file already has `OccGenerated` in the enclosing method. I need to check whether `ActionsGenerated` is declared anywhere in an enclosing or overlapping scope. If it is, C# rejects the shadowing, and the compiler will report that immediately.

The `#region AddressMaps {` and `#region AddressMapsGenerator {` lines have a trailing brace. It is just part of the region label, and it probably suggests a code block that isn't there. Removing it changes only the label shown when regions are collapsed. No `#endregion` depends on the text.

Behaviour must not change: the same generator names, the same handle key, the same relation key, the same argument order. A compile plus the existing import tests over a sample EIF document covers this. Such a test should check that occurrences and actions still attach to the current SW module through their relations, and that the iterating generator can still be fetched from the handle under "torneTec_EIF_Datahandler_SWModule_Occurrence". If no such test exists, a small fixture with two Occurrence nodes and one Actions node would pin the counts down.